Red-packet (wallet) messages in the chat list can throw a null reference and fail to render when a chat item prefab lacks the wallet object or the leave-message text field. This happens on both the self side and the other side. These rows should show whatever parts the prefab does provide, without erroring. One incomplete prefab should not break the chat view.

In SelfWalletViewHandler and OtherWalletViewHandler, the code calls SetActive(true) on _selfWalletGo or _otherWalletGo unconditionally. A few lines later it activates the same object again inside a null check. It also assigns leave_message from _info.redPacketInfo to _selfWalletLeaveMsgText or _otherWalletLeaveMsgText without checking the field. So the existing null guard does nothing: the unguarded call throws first when the wallet object is missing. The text assignment throws when the label is not wired up.

The guarded activation already exists, so I'll drop the redundant unguarded call and wrap each leave-message assignment in a null check on its text field. I prefer this to adding a shared early return. The handlers still need to hide the text block, the voice object and the content background, and to set the 205 by 87 background size, so the row height has a value even when the wallet parts are absent. I'm not guarding _info.redPacketInfo here. Whether it can be null probably needs a separate look.

A test should build rows with the wallet object or the leave-message text missing, on each side, and confirm that no exception is thrown. It should also confirm the background size is still set.